When the global superelement scope is All, the input file writer still puts the full table row count in the scope record header, even though it writes no table rows. The line count and row count in that header then disagree with what actually follows. The header should describe only the rows written, so the record parses consistently.

Right now the writer emits the GlobalSuperelementScope header. Its first number is SuperelementTableGlobalModel.Count + 1, which is meant to be the header line plus one line per row. Its last number is SuperelementTableGlobalModel.Count. The rows themselves are written only when SuperelementScopeGlobalModel is not All. So with scope All and a non-empty table, the header claims lines that never appear, and a reader that trusts the count probably eats into the next record. The comment there even notes the mismatch and keeps it as is.

I plan to compute a row count once: the table count when the scope is not All, and 0 otherwise. Both numbers in the header will be derived from it, so the record length becomes 1 with a trailing 0. I prefer this to always writing the rows, because scope All is meant to ignore the table. The stale comment also needs updating.

A test should cover three cases. With scope All and a populated table, the output should be the header only, showing count 1 and 0. With any other scope, it should show Count + 1 and Count followed by exactly that many rows. An empty table should behave the same under both scopes.